The tree-selection handler and the citation-formatting helpers in this form are hard to read and maintain. When a node is selected, the handler computes index sums and a height value for every depth level and then never uses them. The title and place helpers use cryptic local names (tituloo, a, toke, pu) and check for a question mark by its numeric character code. The code should be cleaned up so its intent is obvious. Behaviour must stay exactly the same: what ends up in the reference box and when that box is read-only.

Right now, when a tree node is selected, the handler branches on the depth n. In each branch from 1 to 6 it builds a local sum of e.Node.Index and the Index of each ancestor, then multiplies it by 20 into a float altoTree. Nothing reads these values afterwards. The only effect of each branch is setting citar.ReadOnly: true at depth 1, false at depths 2 through 6. The parent chains e.Node.Parent.Parent… are only walked to compute those dead sums. That means I can drop them without changing results. If a deep chain ever hit a null Parent, it would have thrown, and after I remove the sums it simply won't. I'll keep the per-level if blocks and the explanatory comment about root-level nodes as they are. Collapsing them into one condition is tempting, but it is a separate decision and this pass should stay mechanical.

In tituloOK, the bool named a means "no rule has supplied the closing punctuation yet". The comment already says so, but the name doesn't. I'll rename it faltapunto so each assignment reads as what it means. The question-mark test converts the last character of citar.Text through System.Convert.ToInt16 and compares it to 63. Comparing the char directly to '?' is equivalent and drops the need for the comment to explain the magic number. I'll keep the comment's note that the text can't be empty at this point, because the indexing at Length - 1 still relies on that. The ordering of the esrevista, sinpunto and '?' checks stays the same. So does the final ". " append when faltapunto remains true.

In lugarOK and lugarOK2, toke is the separator placed before the publisher (": ", or empty for the listed tiporef codes). pu is the closing text (". ", " " for 3_5 in lugarOK only, "." for the listed codes). I'll rename them separador and final. Every AppendText concatenation that uses them changes in lockstep, eight branches in each method. I need to be careful that none are missed, especially the two-line concatenation in the city/state/country branch. I considered merging the two nearly identical methods. They do differ: lugarOK has the 3_5 override, and its medicion handling may differ too, which I should check before touching. That consolidation is out of scope here.

In agregarCapítuloToolStripMenuItem_Click, tituloo is just a typo of titulo. Renaming it is harmless, since it's a local used only in the MessageBox.Show call.

Other things to check: these are all locals, so nothing outside the methods refers to them. In C#, final is not a reserved word, so it's fine as an identifier. I should still confirm that no field or property named separador, final or faltapunto exists in the class, because a local would silently shadow it.

For tests, the key property is that output text is unchanged. For tituloOK, I'd pin down a plain title that gets ". ", a title ending in '?' that gets only a space, and the esrevista and sinpunto cases that get no period. For lugarOK and lugarOK2, I'd cover each "No disponible" combination for an ordinary tiporef, one of the listed codes (no colon, "." ending), and 3_5 in lugarOK. For node selection, the reference box should be read-only at depth 1 and editable at deeper levels.